The emailed "elog" command (subject ARESCMD:) rarely returns a useful log. Its parameters are awkward. d sets how many hours back the search starts and p sets how many hours to read from there. With no arguments the window starts now and looks forward, so the reply usually says there is no log. Only one file is ever attached, so a period that crosses a log rotation comes back cut short. I want d to mean "the log from the last d hours" and p to mean "at most this many log files", starting from the file where that period begins. The reply should still be queued on the profile.

Today CommandHandler turns d into hoursBack and p into hours. It sets when to now minus hoursBack and asks findLogEx for the first file with a line in [when, when + hours). With the defaults (d = 0, p = 1) that window is the hour after now, and a log cannot hold entries from the future. So the default command almost always answers "Brak logu". Even with explicit values, a request like d=3;p=2 covers a two-hour slice that ends an hour ago, which is not what anyone sending the command expects. Once a file is found, only that one file is attached. Anything logged after the rotation sits in the next archive or in the current log and is never sent.

The fix is to redefine the arguments rather than patch the defaults. d becomes the length of a period that ends now, with a default of 1 hour. when becomes now minus d, and the search window is [when, when + d], which ends at the present. p becomes a cap on the number of files, with a default of 1. To attach a run of consecutive files I need the ordered file list itself, not just one path. So I am pulling the list building out of findLogEx into a private logFiles. It returns the archives from LogArchive sorted ordinally, and their names carry the rotation time, so ordinal order is chronological. The current log goes last, and only if it exists. findLogEx then just walks that list. CommandHandler finds the index of the returned file in the same list. An empty result gives -1, and the "no log" branch falls out of that naturally. I then attach files from that index up to first + maxFiles, bounded by the list length. The reply body no longer names a single file, since several may follow.

I am also making the upper bound in findLogExLine inclusive, so a line stamped exactly at the end of the period still counts. That matters now that the period ends at "now". findLogEx's summary changes to match.

For the reply mail I want to build a dtNL_Mails with named fields and call the instance DB_Update. That way recipient, subject, body, status, profile, send date and F_CREDATE are explicit. Setting the creation date probably matters wherever queued mails of a profile are ordered by it. I still need to check that the instance save hands back an F_MailID for the attachment links.

On edge cases: if p is zero or negative, the mail still goes out, but with no attachments. A non-numeric d or p still makes int.Parse throw, the same as before. logFiles is read twice, once inside findLogEx and once in CommandHandler. If a rotation happens between the two reads, the index could be off by one file. That is rare and tolerable. Reading files with FileShare.ReadWrite stays, since the current log is still being written.

The tests should stop depending on an absolute developer path. They should also pin exact results instead of asserting 1 == 1. findLogExLine on the shipped archive should return the first entry at or after 22:48. findLogEx should return that archive for 22:05, and an empty string for a day earlier. The CommandHandler test should read the queued ToSend mail for the profile and check the recipient from e. It should check that the attachment is the current log and that the attached content includes the logged command line itself.